The direction members have been renamed to the Pos/Neg axis style (the flight code already uses names like NegZ), but the damage-control breach code still refers to the old YPlus and YMinus names. It should build against the new names. The small result types at the bottom of this file should also move out, so the file holds only the DamageControl class.

When a breach opens, DamageControl sets BreachPoint to the cell centre pushed out along the breach face, 0.05 short of the wall. For side walls it also lowers the point by BreachFireOut. Floor and ceiling faces, Direction.YPlus and Direction.YMinus, skip that drop. Since the enum now uses PosY and NegY, I swap only those two names. The pattern test and the zero-versus-lowered result stay exactly as they are, so floors and ceilings still get no drop and every side face still does.

The file also ends with two record structs, BurnDamage and RepairOutcome, that sit outside the class. I'm taking them out so the file is just DamageControl. Their fields and namespace must stay the same wherever they end up, probably their own files, so callers still compile. I still need to check every use of them and any other YPlus or YMinus reference. A test should confirm that a breach through a side face lands BreachFireOut lower than one through a floor or ceiling face.